Exporting forms to Angular crashes with a null reference when a field's restriction names a macro, meaning it starts with '#'. The HTML/Angular export should expand those macros the same way the editor normally does. The generated inputs should then get the right maxLength and other validation attributes instead of the whole export failing. Fields with ordinary restrictions should export as they do today.

When an Angular field has a non-blank restriction, the code passes it to readSomeRestricts with a null editor argument. readSomeRestricts checks for a leading '#' and calls editor1.getRestrictByMacros on the rest of the string. On this path editor1 is null, so any macro restriction throws. The existing comment in readSomeRestricts already says as much. createAngular does receive the editor. Its value is just never passed down to the per-field writer, because the recursive writeTableAngular calls do not carry it.

I could thread the editor through writeTableAngular and every helper down to the field writer. That means changing several signatures. createAngular already keeps export state in statics (mapPatts, mapCustomRefs) and is documented as not reentrant. So I'll add a static angularEditor, set it next to those maps at the start of the export, and pass it to readSomeRestricts. I'll also update the comment. Non-macro restrictions never touch the editor, so their output stays the same. The static keeps a reference to the editor after the export ends, but the next export overwrites it. A test should export a field whose restriction starts with '#' and check that the macro's expanded max, min, len and patterns show up in the output. It should also check that a plain restriction still produces the same attributes as before.